Across the plugin sources, the code is cluttered with casts the compiler already supplies: int-to-double on numeric parameter values, enum casts on literal zero, and casts to object, IPlugin and IFormatProvider. They make the code harder to read. Remove them without changing any runtime behaviour.

In this dynamics processor, when the channel-count property arrives, the code parses item.Value into an int with Convert.ToInt32, stores it in _numberOfChannels, and then parses item.Value again and writes that int into the matching NumericParameter's Value. It casts to double explicitly first. Value takes a double, probably, so the int widens implicitly and the cast adds nothing. Dropping it leaves the assigned value the same. The Single lookup and the ModuleId assignment stay as they are. I'm keeping the change to the cast alone. Reusing _numberOfChannels or collapsing the two Single lookups would also tidy things, but that goes beyond removing casts.

The same cleanup applies in the other plugins. Casts on Convert.ToInt32 and Convert.ToUInt32 results go. So do (object)this, (IPlugin) on channel instances, (IFormatProvider) on CultureInfo, and casts from literal 0 to enum types, which convert implicitly. Care is needed wherever removing a cast could change which overload is chosen. One comment says Configure has separate overloads for pins and properties, so those calls need checking. A test should confirm that the parameter values and the chosen overloads match what they were before.